A parent whose account has no players sees "There are no players in this account yet.", which sends them to the parents' area to add one. That path should work from start to finish: the parents' area should open with no players, and after a first player is added, the parents' area should show and list that player. Today it does not get there.

In UiParents, when there is no last-played name, the code takes ChildList[0] to pick the child. With an empty list that throws, so the parents' area fails for exactly the account the message sends there. I will guard that lookup on ChildList.Length > 0. Resetting mMsgShown on each visit probably matters too, so that Update checks again for a prompt. In UiAddChild, success for a first child hides the form and returns, and the parents screen is not shown again. It should set _UiParents visible and show its buttons, so the new player appears. The error paths re-enable input with SetInteractive(true), but input was turned off with SetDisabled(true). I will pair them with SetDisabled(false), including after the no-network alert. LoginManager's ERROR case should hide the loading gears.

For the test, I will extend the existing no-child test rather than add a new one. It dismisses the dialogs, holds BtnParent, adds "Sam" with a birth date, and then asserts that TxtPlayerName shows "Sam". In ParentsTests, a network drop during a first try should log REGISTER_CHILD ERROR, and the form should still accept input afterwards.